When a provider's range is loaded into memory in full, the extension method returns a stopgap MemoryBandedRaster. It should return a MultiBandRaster, the normal multi-band type, holding the read profiles and the source's NoDataValue. The stopgap was only there because MultiBandRaster was waiting on a deferred-value helper that now exists.

Right now the full-load path of the extension reads every profile with datasource.ReadProfile and casts each one to Memory<T>. It collects them into a list and builds a MemoryBandedRaster, setting NoDataValue through an object initializer. A comment says this is only because MultiBandRaster is waiting on Utility's Any<>. Any<T> now exists and converts implicitly from T, so an array that is already read can be passed as an evaluated band. The new tests show MultiBandRaster taking a list of Any<float[]>, with the length of an already-evaluated band checked at construction.

So I construct MultiBandRaster<T> directly. I pass the definition, the profiles as an array from ToArray, and datasource.NoDataValue as a constructor argument, and I drop the cast and the stale comment. What still needs a look is whether MultiBandRaster has an overload that takes the profile array as it comes from ReadProfile, or whether each element has to go through Any's implicit conversion. Because these bands are already evaluated, a profile whose length does not match the raster should now throw at construction instead of surfacing later. A test should check that the loaded raster reports the source's NoDataValue and returns each profile's values from GetBand.